Today, a single failed transaction-status lookup in the royalty window, and in the other transaction dialogs, clears the tracked hash. That stops polling and drops the user back to the form even though the transaction may still be mined. A transient lookup error should instead keep tracking and retry.

Right now, when the status query in SetRoyaltyWindow comes back unsuccessful, the handler dispatches an error Notify and then sets TransactionHash to null. The AdvancedTimer's IsEnabled is bound to TransactionHash != null, so that one assignment stops the polling and swaps the view back to the form. The transaction may still confirm, but nobody is watching it anymore. The user may also resubmit something already in flight. The fix is to stop clearing the hash in the error branch. The timer is still enabled, so it simply checks again on the next tick, and the form stays hidden. I'm not adding retry counting because the timer's Occurring limit already bounds how long polling lasts. The user will see an error toast on each failed tick, which is acceptable.

The same pattern appears in the other transaction dialogs: price, whitelist sale, reverse resolve, controller, withdraw, redirect and others. Each needs the same removal. The withdraw window also resets TransactionPending, and that reset has to go too. The comments beside IsEnabled still describe a failed query as a way to stop polling, so I'll change them to say that only success or Open clears the hash. A test should pin down that after a failed status lookup, the hash is still set and the timer is still enabled.